When the toolbox is driven through its string-based Invoke entry point, asking for a specific component or for the component list returns "Complete" instead of the data those methods produce, so callers cannot read any results. Separately, removing duplicate navigation groups by caption misses some duplicates when three or more matching captions sit next to each other. Both should behave correctly.

Invoke dispatches on an upper-cased method name and sets re, which is returned at the end. For the GETSPECIFYCOMPONENT and GETCOMPONENTLIST cases, the code calls GetSpecifyComponent and GetComponentList but throws their return values away, so re probably keeps whatever default it was given, most likely "Complete". The documented behaviour even admits the get values are dropped. The fix is to assign each call's result to re. The other branches stay as they are, and the summary comment needs to say that the get methods' return values now pass through. I should confirm that both methods return strings, since re is a string.

In the duplicate-group loop, the inner index t walks forward over TestnavBarControl.Groups and calls RemoveAt(t) when a caption matches the one at s. After the removal the next group moves into slot t, but the loop then increments t, so that group is never compared. With three equal captions in a row, one duplicate is left behind. Post-decrementing in RemoveAt(t--) makes the loop check slot t again. I prefer this to iterating backward because it keeps the loop's shape, and the comment needs updating too. A test should build groups with three or more identical adjacent captions and check that exactly one remains. It should also call Invoke with both get method names and check that the returned string matches a direct call to each method.